When a themed group box gets only part of its area repainted, the frame in that region is not fully redrawn. For example, the bottom edge inside a clip that starts partway across the control comes out short or missing. Partial repaints should draw the frame completely within whatever area is invalidated, so the control does not show gaps after being uncovered or resized.

The paint handler builds paintRect from e.Graphics.VisibleClipBounds. It rounds X, Y, Width and Height up and passes the result to the theme draw as its clip. The theme call reads that rectangle as left, top, right and bottom, not as x, y, width and height. When the clip starts at the origin the two agree. When it is offset, say at 50,50 with width 100, the clip's right edge lands at 100 instead of 150, so part of the frame is cut off.

The fix is to fill the last two slots with the rounded-up Right and Bottom, keeping Math.Ceiling as now. I'll update the comment to say how the rectangle is read. The themed panel builds its display rectangle with the same mistake, so it needs the same correction. A test should paint with an offset clip, say 50,50,100,30, on a 200 by 80 box. It should then check that every pixel along the bottom frame row within the clip is drawn.